Event log export and import in SitePrep misbehaves for a few record types. When Line Impedance events are written, the channel value ends the line early, so the remaining impedance values land on a line of their own and the export is malformed. On import, parsing fails or loses data when a timestamp has no fractional-second part. It also fails when a Line Impedance line carries an extra trailing value, and when the field for event type 38 is the last one on its line. Exported files should round-trip cleanly.

The writer for Line Impedance formats chanid with "0\r\n", which ends the line after the channel. fval0 and the following values are then written onto the next line, so each record is split in two and the reader cannot get the values back. The channel needs a tab separator like the other fields. On the read side, cnt_t is always taken from line.Substring(20, 3). That assumes there is a '.' at index 19 followed by three digits. For timestamps without that fraction it either throws or picks up unrelated characters. I'll read it only when line[19] is '.', and otherwise leave cnt_t as it was set earlier, which probably means zero; I should check that.

For Line Impedance, the parser currently stops at vals[1]. If a third tab-separated field follows (eidx < line.Length), I'll parse it into vals[2], scaled by 1000. That scale is probably meant to match how the writer divides it back, but I should confirm it against the export code. For etype_t 38, IndexOf returns -1 when the value is the final field, which makes the substring length negative. Falling back to line.Length, as the neighbouring branches already do, fixes that. Tests should export a Line Impedance event and re-import it with all values intact. They should also cover a timestamp with no fractional part, a Line Impedance line with and without the third value, and a type-38 line whose value ends the line.